Three garage and meta-game problems need fixing, each with a regression test. First, if another script asks for the performance controller before that controller's own Awake runs, the settings load into the wrong instance, or the instance changes, so graphics choices silently drop. Second, the second-car achievement ("achv_garage_1") should be earned only by actually buying a second car, not by something that merely signals it early. Third, opening a lottery box and then killing the app loses the draw: counts go back to their earlier values on the next launch. Players should keep what they paid for and won.

I start with the controller. `Play.Common.Performance()` returns something that has to be the same object as `PerformanceController.Instance`, both right away and after a frame has passed. My guess is that the current singleton sets `Instance` or loads its settings only in Awake. If a script builds or fetches the controller before that happens, it gets one object, and then Awake either swaps in another or loads settings into a copy that nothing uses. I would rather fix this by making the accessor create, register and load the instance in one step than by relying on script execution order. Execution order is fragile, and the scene code gives no hint that it is enforced anywhere. Awake then has to see that it is already the registered instance, so it does not load twice or destroy itself. The test destroys the existing controller, reads it inside `Host.Build`, runs one frame, and checks identity both times.

Next, the achievement. The test calls `PlayerAchievementsModel.Instance.BuySecondCar()` at the start, while the player still owns one car, and expects "achv_garage_1" to stay unachieved. It then expects the achievement after the UI purchase has gone through `ConfirmDialogUI.OnConfirmed`. So the achievement has to depend on the player really owning a second car, not on the notification call alone. That probably means checking the bought cars where the achievement is evaluated. The purchase flow still has to trigger that evaluation once the car is marked bought. I keep the existing assertions on money, the bought flag and selection after restart unchanged.

For the lottery, the test sets `LotteryCount = 1`, restarts, opens a box, records lottery, magnet and recovery counts, and then calls `Play.Game.Start` on the same data path without a clean shutdown. The counts must match. This suggests the draw currently changes `PlayerSettingsModel` only in memory and relies on a later save, perhaps on quit or pause. The fix is to persist right after the draw: the decremented lottery count and the prize together.

The serializer changes nearby matter here. Loading now splits without dropping empty entries and expects one trailing slot beyond the field count. It also takes types from `FieldType` instead of current values, so values saved mid-session have to round-trip cleanly. An edge case I want the draw to handle is a money prize, which may live in a different store than the magnet and recovery counts. The test only compares the three counts, so I still need to check how money is saved.

Tests should pin down instance identity across the first frame, the achievement being absent before a real second purchase and present after it, and draw results surviving an abrupt restart.